In the paging helper, the variable that holds the upper row bound of a page is named `IntBeginSize`. It actually marks where the page ends, and its casing doesn't match the neighbouring `intLastSize`. Rename it so readers of the paging SQL aren't misled. Paging behaviour must not change.

Right now the method computes `intLastSize` as PageSize times (PageIndex - 1), which is the number of rows before the current page. It then adds PageSize to get the last row of the page and stores that in `IntBeginSize`. Both go into `string.Format` with `stringPageSelect` as placeholders {3} and {4}. The name says "begin" for a value that is the end bound, and the capital "Int" prefix breaks the camelCase used around it. I'll rename it to `intEndSize` in both the declaration and the `string.Format` call. Nothing else references it, since it is a local.

This is a pure rename, so argument order and the SQL produced stay identical. I won't touch the template or the arithmetic. The same cleanup is happening in the DAL classes that call `GetPages` (`strSqlSelect`/`strSqlCount`, `list`, `models`). The existing paging tests should still pass unchanged, for example that page 2 with size 10 selects rows 11–20.